The favourites manager list misbehaves when it reloads. If a reload starts while an earlier one is still filling the list, for example after deleting items or during a quick second search, rows from both loads end up mixed together and entries appear twice. Rows loaded in the background also ignore the view mode the user has chosen, so they look different from the rest until the mode is switched again. Deleting the selected favourites also reads the list from a background thread. The list should always show exactly one complete load, in the current mode, and deletion should work reliably.

Both refreshALL overloads start a worker through 功能函数_新_.MyThread. The worker clears the list through Invoke, then reads rows from mod_收藏夹.收藏get and adds each listItem1 to List.Items through a separate Invoke. Nothing ties those Invokes to the reload that queued them. If a second refresh starts while the first worker is still reading, the second clear can run in the middle, and the first worker then keeps adding its remaining rows next to the new ones. The result is duplicates and a mixed list. The added items are also never given the form's mode field, so they keep whatever mode a new listItem1 starts in, not the one set through changeMode.

I plan to add a reloadGen counter to the form. Each refreshALL call increments it with Interlocked.Increment and keeps its own value as gen. Every clear and every add on the UI thread first checks that gen still equals reloadGen, so an outdated worker can neither clear nor add. I considered cancelling or joining the earlier worker instead, but MyThread gives me no handle for that. A generation check works with the helper as it is and costs almost nothing, because it runs on the UI thread where the list is changed anyway. An outdated worker still reads its rows to the end but has no effect. Inside the same guarded block I call item.changeMode(mode) right after adding it, so new rows match the current mode.

DSkinButton1_Click currently runs foreach over List.Items inside the worker, which reads a UI collection off its thread. A refresh that clears the list during that loop could break the enumeration. I will collect the Tag urls of items whose isSelected is 1 on the UI thread first. The worker then only calls mod_收藏夹.收藏del for each url before the existing Invoke that reloads the list.

A test should start two refreshes back to back and check that the list holds each favourite exactly once. It should check that items loaded after a mode change show that mode. It should also check that deleting several selected items removes exactly those items, even if a refresh is still running.